Clicking a friend's avatar should open the profile of the friend most recently bound to it, once per click, and then notify subscribers. Avatar objects get rebound to different friends, so clicks must go through the project's shared click listener, with nothing left over from an earlier binding.

Today ClickAndLookInformation implements IPointerClickHandler itself. AddLisenter clears PointerClicked and stores the FriendData, and OnPointerClick calls StrangerInformation.ShowUI with the friend's uid before raising PointerClicked. Because the component is its own click handler, its clicks are separate from the uEventListener the project uses for pointer clicks. There is no single place that gets reset when the object is rebound, which matters for avatars that are probably reused.

I'll drop the interface and make the handler a private OnClick. In AddLisenter I'll get or add a uEventListener on the transform, call Reset() on it and subscribe OnClick. Reset probably clears every existing subscriber on that listener, so I need to check that no other code hangs its own click handler on the same object, or it would be dropped. I'll store friendData before wiring the handler. A test should bind twice to different friends and click once. It should expect exactly one ShowUI call with the second uid, followed by one PointerClicked raise.